When no document library web part is available on the page, the attach dropdown shows a "No Doc Lib webpart to attach ..." placeholder. If the box is checked and the settings are saved, that placeholder text gets stored as the attached web part ID. The result is a dangling, meaningless link. Saving with the placeholder should leave the link empty, the same as choosing "Please select".

When the settings are saved, the code sets part.IdWPDocLib from ddlAttachDocLib only if chkAttachDocLib is checked and the selected value is not "-1". Otherwise it stores an empty string. The "Please select" entry is inserted with value "-1", so it clears correctly. The "No Doc Lib webpart to attach ..." placeholder, however, is added as a bare string. A ListItem built that way takes its text as its value, so the display text passes the check and lands in IdWPDocLib. The comment above the check even admits this gap.

The smallest fix is to give that placeholder the same "-1" value, so the existing sentinel test covers both entries and the save logic stays as it is. A separate text comparison would be more fragile. The comment also needs rewording to match. ddlDocLibView has the same pattern with "No Doc Lib view ...", so I will give it an empty value too, so its text is not mistaken for a real view. How that selection is saved still needs a look. A test should check that saving with the attach box checked and only the placeholder present leaves IdWPDocLib empty.